In the ice level's Traps stage, dying after the shard trigger near x=70 has come into view and then reviving at an earlier checkpoint breaks that trap. When the player passes the trigger again, the warning sign appears more than once and the shard trap does not behave as a single activation. After any number of revives, passing the trigger should show exactly one warning and send the ice shard once, as on a first run. Players who die and revive on this stretch should not see doubled warnings or a trap that fires more than once.

The revive path resets this stretch of the level. The projectile trigger there is handed back to ProjectileTriggersManager untouched, and the manager spawns it again. On each spawn the manager takes the ProjectileTriggerBehaviour, sets its spawnPoints from the TriggerSpawnPoint, subscribes TriggerActivated to TriggerEnterEvent and calls Enable. The behaviour is probably a pooled or reused object rather than a fresh one. If so, its event still holds the subscription from the first spawn, and each re-spawn adds another. One trigger entry then calls TriggerActivated once per spawn. That fits the symptom of several warning signs and repeated shard activation after a revive.

The smallest reliable fix is to unsubscribe TriggerActivated right before subscribing it. Removing a handler that is not attached does nothing, so the first spawn behaves as before, and every later spawn ends up with exactly one subscription. I could instead clear subscriptions when the trigger returns to the pool, or track which triggers are already wired. Both spread the responsibility over more places, and both depend on every path that releases a trigger doing its part. Pairing the unsubscribe with the subscribe keeps the rule in one spot. I still need to check whether other spawn managers subscribe to reused objects the same way and could have the same problem.

The test file needs reworking for this. The existing crushing-ice test builds a CrushingIceTrap by hand and drives it through DataRouter. I will replace it with an end-to-end run through GameRun.AtIceLevel("Traps"), so the using for DataTransfer is no longer needed. A static using of GameRun lets the test call Player(screen) to read the player's x. The loop presses Space to start, then waits in 0.25-second steps for at most 400 iterations or until the player passes x=72. Whenever the screen shows GameOverRevive, it clicks TapToRevive and resumes. Across all screens it records the largest number of "Shard warning sign" labels shown at once.

The new test must show that at least one revive really happened, since without a revive it proves nothing. It then checks that the largest warning count is exactly 1, that "Ice shard(Clone) flying" appears on the final screen, and that Engine.Exceptions is empty. In the neighbouring run test I also want to check that no "Snow puff(Clone)" or "Ice shatter(Clone)" transforms remain once they have played. That guards against one-shot effects being left behind in the same area.